The GestionDoc view model file in the Dematerialisation module carries a long list of using directives. Several point at namespaces that are probably no longer where the file expects them, such as the old UI.Services and ValidationRules folders. Others seem unused. This gets in the way of building the module and of running its test suite, which works on the documents context rather than on the WPF screen. The file should import only what it really uses, so the module compiles cleanly and the GestionDoc documents context can be tested end to end.

The view model imports a broad set of namespaces. Among them are Bo.Tarification.Creditrapide, Infrastructure.Helpers, UI.Managers and the Common services. There are also the Editique, GestionTarifie and EditionAccord object namespaces, the GestionDoc local resources, and the UI.Services.GestionAccord, UI.Services.GestionDocContext and ValidationRules.GestionDoc (and its PieceRequise child) namespaces. A sibling file in the module imports the same UI.Services and ValidationRules namespaces, and Application.GestionDoc as well. The tests reach GestionDocContext through Module.Dematerialisation.Services, so the context probably lives there now. That would leave the UI.Services namespaces empty or gone, and any import of them would stop the build. I still need to confirm that for each namespace rather than assume it.

I could leave the imports and restore the old namespaces as empty shells, or alias them. That would only keep dead references alive. The cleaner fix is to reduce the list to what the file actually uses. The kept imports are Bo.Editique, Bo.Tarification, ServiceLocation, MVVM, Interfaces.Infrastructure, the Core and ServicesMetier service and view-model interfaces, the Dematerialisation, Politique and Tiers referentiel objects, Module.Dematerialisation.Services, the two Models namespaces and ViewModels.GestionAccord. Those should cover what the class uses. The local-resources namespace still exists, because the sibling file keeps it, so I drop it here only if nothing in this class reads from it. Before removing each directive I need to check that no type, extension method or resource accessor in the class resolves through it. An extension method is the easy one to miss, since nothing flags a missing one until the call fails to compile. I also need to make sure the remaining namespaces do not now make a type name ambiguous.

The sibling file needs the same pruning. The check is that the module compiles. The new GestionDoc test then drives the context itself. It asks for a piece, reads it back pending, and sees the contract check and the archiving request report it missing, with validation refused. It then marks the piece received and sees the check clear and the archiving validated on the server.